The JSON reader damages ordinary values. A date-time such as "2026-12-14T09:15:00+01:00" is cut at its first colon. A string with a comma, such as "one, two", keeps only its first piece. An empty array written as "items": [] on one line is not read as an array. Values need to load whole and serialise back unchanged, because calendar event times pass through this reader.

Right now the value branch splits each token at every colon, so a time keeps only the part before its first colon. The comma case fails in a different place. Tokens are split on commas and newlines, and the loop joins the pieces back, but the value that gets stored still comes from strElement[1] alone, so the joined text is thrown away. The array branch only matches a bare "[", so "[]" falls through. In JsonValueClass, a quoted value keeps its quotes inside strValue. An unquoted value that is not a boolean never gets a type. That probably breaks ToJson for both numbers and text.

The fix is to split at the first colon only and store the joined line. The array branch should also accept "[]" and must not step onto the next token, since an empty array has none. I'd like unit tests that pin exact round trips. The first case is a document that holds a time, a comma in a string and an empty array. Its ToJson output should match exactly, including the "items" : [] spacing, and that array should have no elements. The second case checks ToJson directly for a bare number, which comes out unquoted, and for a quoted string, which gets no doubled quotes.